The get-started tabs control fails to build. Its Communities and Favorites buttons pass the tab to open into GetStarted through `Enum.GetGet`, and that cannot be resolved. Both tabs need to compile again and keep opening the right GetStarted view, so the app can be built and tested.

GotoGetStarted and GotoFavorites each replace Application.Current.MainPage with a NavigationPage around a GetStarted page. They pass an int made from `Enum.GetGet.Communities` or `Enum.GetGet.Favorites`. Inside PrideRia.Core.Views, `Enum` most likely binds to System.Enum, which has no nested GetGet. If the project ever had a shared enum holder, nothing reaches it from here now. Both calls therefore fail to compile, and that blocks the new UI tests, which navigate to GetStarted.

I could add a project-wide Enum class with a GetGet inside. A type named Enum would shadow System.Enum and cause confusion elsewhere, though. The only consumer I am sure of is this control, so I'll declare a small private GetGet enum in GetStartedTabsControl, with Communities before Favorites. That gives 0 and 1. The edge case is the int itself: GetStarted's constructor takes an int, so these values must still match what it expects for each tab. I need to check that GetStarted and any other callers agree on that numbering. A test should tap each tab and assert which GetStarted view comes up.